The Control class duplicates its hit test: the mouse check in Update and the touch filtering loop each rebuild the y-flipped point against ControlRect. Both paths should share one hit test, so a later fix to the coordinate handling applies to mouse and touch alike.

Right now Update tests the mouse by building a Vector2 from Input.mousePosition with y flipped against Screen.height and asking ControlRect.Contains. Further down, the loop over Input.touches repeats the same construction for each t.position. The comment explaining the flip sits only beside the mouse check, so the touch path carries the same logic with no note. If one copy is changed, for example to account for a different origin or scaling, the other could easily be missed, and mouse and touch would disagree about what counts as over the control.

I'll pull the check into a small private helper that takes raw x and y, does the flip, and calls ControlRect.Contains. I'll move the comment onto it and call it from both places. Taking two floats rather than a Vector2 keeps the calls simple, since Input.mousePosition is a Vector3 and Touch.position is a Vector2. Behaviour should stay identical. A test should pin down that a point just inside and one just outside ControlRect give the same result through the mouse path and the touch path.